Choosing an inspectorate in the registration screen re-enables both the "operation inspectorate" and "registered universal" options, even when one of them is already ticked, so a user can end up with both set although they should exclude each other. Clearing the selection also leaves the options enabled instead of resetting them.

In the SelectedInspectorate setter, only a non-null value with Code 0 goes down the branch that clears OperationInspectorate and RegisteredUniversal. Every other value, including null, takes the else branch. That branch sets OperationInspectorateEnabled and RegisteredUniversalEnabled to true unconditionally and then assigns Inspectorate. So switching from one real inspectorate to another reopens both checkboxes regardless of which one is ticked. A null selection is treated like a real inspectorate, which leaves both options open with nothing chosen.

I'll send null down the same branch as Code 0, so a missing selection resets the flags just like the "none" entry does. In the else branch, each option's enabled state will follow the opposite flag: OperationInspectorateEnabled becomes !RegisteredUniversal, and RegisteredUniversalEnabled becomes !OperationInspectorate. This keeps the mutual exclusion intact. Probably the flag setters already toggle the other option's enabled state when they change, and that still needs a look.

Tests should check three things. Selecting a new inspectorate while one flag is set leaves the other option disabled. Selecting one with both flags clear enables both options. Setting null behaves like Code 0.